The LP_EnclosedText, LP_UpdateBlockUsingOData and LP_EnclosedBlock commands have no automated tests. Only the command already covered in this test class is checked. Regressions in how these commands move data between polygon object-data records, block attributes and enclosed text go unnoticed.

I want tests that drive each command through its dialog the way a user would. They should cover both the normal path and the refusals: layer 0 chosen as the text layer, an open polyline picked, and a block with no attributes. The tests should confirm that the parcel data and attributes end up as expected, and stay untouched when a command refuses.

The existing tests in this class drive a command through the `Run` helper, passing the command name and a scripted list of inputs: button clicks, combo box assignments, drawing picks like "A1", and "OK" to dismiss message boxes. They then check the returned output and read back parcel records with `Parcel`. I'll use the same style for the three uncovered commands. That keeps them end to end through the dialog, so control names and messages are exercised too. For example, the pick-block button is spelled `PickBLockBtn` and the tests must use that exact name.

For LP_EnclosedText, one run covers two things. First, choosing layer 0 gives the "Please select a text layer name" prompt. Then, after switching to LABELS with the Parcels table and AREA property, the run reports that the data types of 2 fields do not match the text. The assertion that A1 still reads P-1, R1, 100 checks that mismatched texts are counted, not written. For LP_UpdateBlockUsingOData, the happy path has to show that every block is filled, not only the picked one. So I assert NAME and ZONE on both C1 and C2, matching the records of their enclosing polygons. A separate run picks A3 and expects the not-closed message.

LP_EnclosedBlock goes the other direction. After processing, A1 and A2 should hold the block attribute values (North lot/R5 and South lot/C7), while the third column stays 100. The failure case picks C3, which has no attributes. It expects the no-attributes message followed by the generic "Something went wrong" message, so the script needs two OKs. A1 must stay unchanged afterwards, which pins down that nothing is partly written before the abort.

These tests rely on the fixture drawing already having A3 as an open polyline, C1 and C2 as attributed blocks inside A1 and A2, C3 as a block without attributes, and a LABELS layer. They also rely on an `Attr` helper that reads a block attribute by tag. No other code changes with this, so I still need to confirm that the fixture and `Attr` already exist in the shared test setup. If a test fails, I'll need to tell whether the cause is the fixture or the command.